The GM console commands for granting rewards need to actually work end to end. A "reward <id> <count>" for a valid item, such as currency, should credit the account on the server and show up in the player's money. An unknown item id should be refused rather than written to the account. The "<playerId>;addallequip;0" command should unlock animals and boards. The client should then present the chest/reward screen so testers can see what was granted.

The test I am adding logs in, reads the account's "money" through the test server, then sends three GM requests through NetManager.Instance.RequstGM. The first is a reward for the nonexistent id 99999, the second is 50 of item 10000, and the third is addallequip for the current player. I expect money on both the server account and PlayerData.Instance.Money to rise by exactly 50. The bogus item should leave no "item_99999" field behind, and addallequip should set "animal_10001" and "board_10007" above zero. The server's GM handling probably has to check the reward id against the item tables before writing anything, and it has to route currency ids into money. It also has to push the result back so the client opens the UIID_ChestGet panel.

Waiting on that panel is my signal that the client was told about the grants. Without it, the assertions would race the network round trip. To keep later tests clean, I pop the chest panel and then tap the reward panel's bt_Okay up to three times while it stays active, because several grants may each queue a reward popup. I will need to check which server and client handlers must change to produce this behaviour.